The game-entity classes carry a pile of stale using directives for namespaces such as Minecolony.Tiling, Minecolony.World, Minecolony.Actions and Minecolony.Effects. These obscure which dependencies each class really has and hinder reorganising those namespaces. The entity files should build with only the imports they actually need.

This entity class imports Minecolony.Actions, Minecolony.DAL.ClientEntities.Animations, Minecolony.Effects, Minecolony.Tiling, Minecolony.World, Minecolony.World.Highlighting and Minecolony.World.Visitors. Its only visible reliance on them is the trunk check in the nearest-tile search, which compares tile.TileType against Tiling.Blocks.Trunk. I want to drop those imports, keeping CocosSharp, Xna, ContentRuntime.Animations, the Tools namespace, Utils and System. The check then becomes a plain Blocks.Trunk. That means Blocks has to resolve from a namespace that is still imported, probably an enclosing one, and I still need to confirm which type it binds to. The Chunk class drops its alias that pointed Blocks at Minecolony.Shared.Blocks, which probably matters for how Blocks resolves.

The sibling entity files get the same import cleanup. Two of them change MC.Curr.World.Player.Hit(this) to Hit(this, null), so Player.Hit probably takes a second argument now, and every other call site still needs a look. Other type references in this file, like Location and the tile type, also need checking so they still resolve. The main check is that the project compiles. Beyond that, a test should confirm that the nearest-trunk search still picks the closest Trunk tile and ignores tiles of other types.